A route point can only be marked as an intermediate point today. It cannot start a roundtrip, where the route runs from one station back to itself. It cannot record which roundabout exit to take, and there is no simple way to turn a point back into a normal station that is shown and stopped at. Routes need all three so that roundtrips and roundabout instructions work.

The point class already exposes flag-backed booleans such as the intermediate-point property. They read Flags through HelperX.IsFlagSet and write through HelperX.FlagSet on a local copy, which is then assigned back to Flags. I follow that same pattern for a roundtrip-start property, marked [Ignore] like its siblings so it is not stored as its own column. This assumes the eFlags enum gets a StartpointRoundtrip value, which I still need to add and check for bit collisions.

The roundabout exit is a plain int rather than a flag, because it carries a number, with 0 meaning no exit. It is left un-ignored, so it probably becomes a new column, and I need to check that the schema update handles that. Making a point a station clears both RouteWPDontShow and IntermediatePoint in a single write to Flags, so property-change handling fires once instead of twice. Setting a point as intermediate is handed to DbHelper.SetIntermediatePoint, which I still need to confirm exists. Tests should check that each flag toggles without disturbing the other bits.